On the new-game board layout, deciding whether a board may be dragged away goes wrong when it touches more than one other board. Today it only asks whether some neighbour can find a route back to the dragged board, not whether the remaining neighbours stay connected to each other, so moving it can split the layout. Layouts where boards form a ring can also make the check loop forever. The check should be correct and always finish.

When a board has more than one adjacent board, the current code sets the result to whether any neighbour `a` satisfies `a.CanReachBoard(this, this)`. That asks whether there is a loop leading back to the dragged board. It does not ask the real question: once this board is gone, can its neighbours still reach one another? On top of that, `CanReachBoard` only refuses to step straight back to `fromView` and keeps no memory of boards it has already searched. Its own comment admits it relies on there being too few boards for a path to cycle forever. In a ring of four or more boards the search can keep going around.

I'll treat the dragged board as the cut point. I'll take the first neighbour and require that it can reach every other neighbour, using `this` as `fromView`, so paths may not run through the dragged board. To make the search finish, I'll keep the protected `CanReachBoard(view, fromView)` signature and add a private overload that carries a `HashSet` of visited boards. The set starts with `fromView`, each call adds itself, and neighbours already in the set are skipped. One set is shared across the whole search, which is fine because this is plain reachability and not path enumeration. The direct `Contains(view)` check still runs before filtering, so a target that is adjacent is found even if the search reached it some other way.

Tests should cover several cases. A ring layout must return without hanging. A board whose neighbours are linked only through it must not be draggable. A board in a ring must be draggable. A board with zero or one neighbour must keep behaving as it does now, since that branch skips the search.